The barcode game scene, when launched on its own in the host, does not behave like it does inside the market. The scanner UI sits on a bare screen canvas. It lacks the market's full UI layout: the lock canvas ordering and the world canvas that the dialogs depend on. The slot machine is also initialised too early, before the scene objects are awake. The scanner should run in the same UI setup as the market, with the slot machine set up properly and hidden.

Today ScannerUI builds a minimal hierarchy: a "UI" root with one ScreenSpaceOverlay "CanvasScreen", and the UIScanController prefab placed inside it. It also calls SlotMachine.Init(CanvasTag.SCREEN, false) right after instantiating, while the hierarchy has not been activated yet. The scan controller only shows and hides its slot machine and never initialises it, so that Init call is the only one. The slot machine's lookups probably need the objects to be active, so running Init before Activate likely finds nothing. There is also no world canvas, and any dialog the scanner opens needs one.

My plan is to reuse the existing MarketUI builder instead of hand-rolling canvases. That gives the same UI, CanvasScreen and CanvasWorld layout the market uses, with the lock first. I then find "CanvasScreen" by name and parent the scanner there. I'll move the slot machine setup into its own step that runs after Activate, so the objects are awake, and still in the same frame, so before any Start. Since the slot machine might sit under an inactive object, I'll look up UIScanController with GetComponentInChildren(true) and guard against a missing controller or slot machine. Someone should still confirm that MarketUI really creates a child named CanvasScreen. A test should load BarcodeGame and check three things: the scanner sits under CanvasScreen, CanvasWorld exists, and the slot machine is initialised and hidden before the first Start.